In the default sub-account screen opened from "SubAccountDefault", the custody code column in the contract grid stays empty for every row. Customers should see which custody account each sub-account belongs to, next to the account display and the default flag.

The grid's colCustodyCD column is bound to a FieldName of "Tafi " (with a trailing space). The sub-account business entity has no property by that name, and it has no custody code property at all. It only carries AcctNo, AccountDisplay and IsDefault. So the column has nothing to bind to and renders blank. The fix is twofold: add a CustodyCD property to the entity and point the column's FieldName at "CustodyCD". Renaming the field in the designer alone would not help while the entity lacks the property. Whatever fills the entity, probably the service or mapping layer, still needs a look so that CustodyCD is actually populated.

In the UI test I extend the row projection so it reads colCustodyCD along with colAccountDisplay and colIsDefault. The expected rows then become "ELR001C000001|0001000011 - Thường|True" and "ELR001C000001|0001000012 - Ký quỹ|False". That pins down that both sub-accounts show the same custody code and that the order and default flags are unchanged.